Updating the daily reward card evaluates each day's claim status twice, once to find the next unclaimed reward and once to count the remaining days. Each day's status should be evaluated once, so the "days to claim" label and the shown next reward always come from the same data.

Right now UpdateCardState takes ManagerRewards.Instance.dailyRewards and runs two separate passes over it. FirstOrDefault stops at the first day whose CheckDailyReward() is not AlreadyClaimed. Count then walks the whole array and calls CheckDailyReward() on every day, a second time for the days FirstOrDefault already checked. That is wasted work. If CheckDailyReward depends on the current time, which seems likely, the two passes could also disagree across a boundary, so the count label and the chosen next reward would not match.

I'll filter the array once with Where(...).ToArray() into daysLeft. The next reward is its first element, and the label shows its Length. Filtering once keeps both values consistent. When every day is claimed, daysLeft is empty, next is null, and the label shows 0. The car and coins components then stay inactive as before. A test should check that the count and the next reward agree when days are partly claimed and when all are claimed.